The hull girder shear assessment of a section cannot be run from the rule manager. The shear flow calculator's report expects each panel's shear information to answer to its own names: EPP identifier, start and end positions and heights, determinate and indeterminate shear flows, effective net thickness, shear stress, thickness criteria, strake type, and a place to hang its thickness report nodes. Today the panel's shear record does not offer these. We want a section's shear flow run to work end to end, so the section gets the shear capacity of its most loaded web for each design load scenario.

The shear information entity already holds what the calculator needs, but under the modeler's names: EPPID, StartY, StartZ, EndY, EndZ, AreaOfStfnrOnEppStrt, StartDSF, EndDSF, IndeterminateShearFlow, NetThickness, StartShear, EndShear, MaxShearFlow, plus the ShearStressModel and DesignLoadDependent dictionaries keyed by design load scenario. It also carries PerforationDetail for the plot. The calculator reads other names, such as EppStartPosition, EppEndIDSF, EffectiveNetT, EppMaxSF, ShearStress and ThicknessCriteria. So the gap is mostly naming, not data.

I do not want to rename the stored members, because the modeler and the viewport plot read them and they serialize. Instead I add read-only aliases that return the same attribute objects, so a write through either name reaches one place. I mark each alias with Newtonsoft's JsonIgnore so saved projects keep one copy of each value and do not gain extra keys. I do the same for TotalSFOutput, whose Items and EvaluatedAtX point at SFItem and X.

Some of what the calculator needs has no stored home yet. It needs the panel's strake type to decide inner-bottom and longitudinal bulkhead handling. So I add a StrakeType property that is set with the shear flows, and IsInnerBottom and IsStrakeTypeBulkhead predicates. InnerBottom and InnerBottomMobo count as inner bottom. LongitudinalBulkhead, LongitudinalPlainBulkhead and LongitudinalCorrugatedBulkhead count as bulkhead. StrakeType stays serializable because it is state, not an alias. The calculator also builds a thickness report per panel. I give the panel a ThicknessResult node (JsonIgnore, report-only) and an AddChild that hangs nodes under it, so the panel itself can act as the report parent. Alongside this, the section needs a report tree built on ShearCalculationFactor with a TotalSF capacity dictionary, and the calculator's entry points need filling in. I should check that nothing else already defines a ShearStress member on this type that would clash with the new alias.

The test should build a box whose side-shell webs run from the corners to the neutral axis (10 mm plate, k = 1), with two shear force stations bracketing the section. It then runs ProcessShearFlow. It should pin that web 4's maximum shear flow magnitude is 150 per unit force. It should also pin that QrMin is 8000 kN for both HSID and HSIDSW, i.e. 120 × 10 / 0.15 from the most loaded web.